The desktop app does not build: several partial files of CadEditorViewModel each declare the same private editor-state fields, such as the template edit sessions, panels and diagnostics, which C# rejects as duplicate members. Each field should be declared exactly once so the editor compiles again.

Right now this partial of CadEditorViewModel declares the planter state (_plnEdit, _plnDiagnostic, _plnProgress, _plnTranslucent) and some plant-label state (_pltEdit, _pltPanel, _pltUpdating). Other partials declare _pltEdit, _pltPanel, _plnEdit and many other sessions too. Because all of them are one class, each repeat is a duplicate definition and the build fails. Renaming the copies would split state that has to stay shared. The plan is to give each field a single declaration, probably in one shared partial, and drop the copies from the per-template files. Each file keeps only the fields that belong to it alone, here _pltStepQueue, _pltLastStepStructural and _pltPriorInput.

The risk is the opposite mistake: removing a field everywhere. For every field I drop, including _plnProgress, _plnTranslucent and _pltUpdating, I need to confirm that exactly one declaration remains somewhere, with the same type and the same readonly-ness (for example _session). The real check is a clean compile of the whole class. A quick search for each name's declarations should then show exactly one hit.